Copying Google contact groups can create duplicate groups in the destination. There are two causes. When reading groups fails for any reason other than a network-up "Execution of request failed:" error, the failure is swallowed and looks like an empty or finished group list. Separately, groups created during a run are not remembered, so writing the same title twice before a reload inserts it twice. Read failures should surface as errors, and a title already created in this run should be reused rather than inserted again.

In the group iterator's catch block, a ProviderException is thrown only when the message contains "Execution of request failed:" and NetworkInterface.GetIsNetworkAvailable() is true. Every other exception is dropped. The empty list is returned and the finally block sets NextFldPage to false, so callers see a clean end of the groups. The write path fills DestinationFolders from ReadFolder when the cache is null or empty. A silent failure there leaves the cache empty, so every source group looks new and gets inserted. That is one source of duplicates.

The fix is to rethrow every exception as a ProviderException with Generic_Error_Code, not to widen the message check. String matching on exception text is fragile, and any failure on a page means we don't know the destination's groups. The finally block stays as it is. It still stops paging when the returned list is empty, and it now runs alongside the throw. Callers that relied on the swallowed errors will now see exceptions. I should check how the write path and other users of ReadFolder handle that.

The second source is that groups inserted by the write path are never added to DestinationFolders. After a successful Insert, I'll add a FolderItem built from UserEmailID and the new group, with ItemID set to its Id and Path set to its Title. That matches the Path lookup used by the duplicate check. A null insert result adds nothing and still returns null.

A test should cover two cases. First, writing two source groups with the same title in one run inserts only once. Second, a non-network exception during ReadFolder raises a ProviderException and does not return an empty list.